If you start a game from the high-score screen on the title and then quit back to the menu, the high scores never come up again while the title idles. They should come back after the usual wait, as they do on a fresh launch, so the attract cycle keeps working.

On the title, the SwitchScreen counter is checked for exactly 200 before MenuTick is set to 4, which shows the high scores. The comment says DrawEnemies returns to the title when the counter reaches 400. Starting play while the scores are up probably leaves SwitchScreen somewhere past 200 without resetting it. On the way back to the menu it then counts up from that stale value, never equals 200 again, and the scores stay hidden. I could hunt down every exit path and reset the counter on each one, but those paths are scattered and easy to miss again. Changing the check to SwitchScreen >= 200 is one local edit that recovers from any leftover value.

The cost is that MenuTick is now set to 4 on every frame from 200 upward, not just once. I still need to check that nothing else writes MenuTick in that window and that the return to the title at 400 still fires. The test should go to the title, step 250 frames and confirm MenuTick is 4. It should then press Start, go to level select, start play, pause and press Back. Once it asserts MenuOn, it should step until MenuTick is 4 again and fail if that does not happen within 400 frames.